The table-of-contents and summary printer no longer matches the enum names that FluentPDF and our domain model now use. It still refers to font sizes, colours, info-image types, section types, load types and element types by names that have since been renamed, so it breaks the print project. The printer should build again against the current names and produce the same report as before. The report must keep its chapter heading, entry sizes and colour, pass/warn/fail icons, and zero self-weight for fictitious shells and bars.

The table-of-contents printer builds its heading with a plain `pdfBuilder.Add.Section()` and marks it `RemoveSectionNumber(true)`. Chapter rows use `FontSize.Small`, sub-entries use `FontSize.XSmall`, and every row is coloured `FluentPDF.Enum.Color.Primary`. The capacity icon is picked from `InfoType.SufficientCapacityWithNoticeInVisualization`, `SufficientCapacity` or `InSufficientCapacity`. The self-weight helpers build point loads with `LoadType.Self` and skip elements whose type is `ElementType.Fictitious` (shells) or `ElementType.External` (bars). The sibling printers are being moved to the same renamed members, for example `SectionType.SubSection`, `PrintFormat.A4Format` and `FullSizeFormat`, and `ElementType.FictitiousBar` in the bar information table. This file still uses the old names.

The cause is renaming, not a change in behaviour, so I map each old member onto its current equivalent. `FontSize.Small` becomes `Scriptsize`. `XSmall` becomes `Tiny`. `Color.Primary` becomes `Color.PribeDex`, which is an unusual name, but it is the member the other printers are moving to. The three capacity icons become `Warning`, `Approved` and `Error`. The branch logic around them stays untouched: the `1.001 < shear` comparison still decides between notice and sufficient, and the fallback return is still the insufficient case.

For the heading I pass the section type explicitly as `SectionType.Chapter`, since this is a top-level entry. The sibling files pass a type to `Section` everywhere. I could rely on whatever the parameterless overload defaults to, but I would rather not. The default may have changed or disappeared, and the heading should not silently drop to a subsection level. I also add alias usings for `PaperSize` and `SectionType` pointing at `FluentPDF.Enum`, matching the other printers. Probably another imported namespace now exposes types with the same names, and the aliases remove the ambiguity without qualifying every use.

The domain-side renames need the most care because they affect numbers, not just appearance. Both shell overloads of `GetWeightShellElement` should return 0 for `ElementType.FictitiousShell`, and `GetWeightBarElement` should return 0 for `ElementType.FictitiousBar`. The bar rename from `External` to `FictitiousBar` looks like more than a spelling change. I need to confirm that the bars the old check excluded really are the ones now typed `FictitiousBar`. Otherwise the equilibrium self-weight totals would shift. Likewise `LoadType.Self` becomes `LoadType.Force` on the point load built from the unit force vector. I should check that `Force` is the member the load summation expects, because this load feeds the self-weight equilibrium rows.

Everything else in this file stays as it is. The row layout, column spans, margins and padding stay the same. So do the `ReferenceTo` anchors such as "InstructionChapter", "EquilibriumControl" and `{storey.Guid}{StoreyFloorPlanEnum.FloorPlan}`, and the `headerIndex` numbering order. Other printers in the project need the same treatment, and any remaining uses of the old member names elsewhere will show up once the project builds.

A test should render the table of contents for a model with floor plans, beams and the equilibrium check enabled. It should assert that the heading is unnumbered, that each entry links to the same anchor as before, and that numbering follows print order. Weight tests should confirm that a fictitious shell and a fictitious bar contribute zero while a real shell and bar do not. A capacity test should check the icon at utilisations just below and just above 1.001, and in the insufficient case.